When a signatures response is read back, whether from the user's mailbox or as sent by the Client Access Service, the application settings it carries are dropped. The PC therefore never sees the settings the server wrote. Deserialising a response should restore its settings together with the deployment data, templates, deployment information and failed templates.

Today GetSignaturesResponse.Deserialise reads the deployment information (under the current or old element name), the failed templates and the deployment data from the root element. It never looks for the settings element, and its summary says so outright. Serialise writes the settings, so they are in the XML, but they are lost on the way back. That matters now that the response also comes from the Client Access Service and the PC needs those settings.

I'll read the settings only when root has an ApplicationSettings element. That keeps mailbox copies written without settings loading as they do now, with Settings untouched. ApplicationSettings needs a Deserialise that takes an XmlElement. It starts from BuildDefault and fills values from the child element names through a Populate shared with the table load. ClientSettingsUsage is written by name, so it gets its own case-insensitive parse. IsChanged is then reset. Tests should round-trip Serialise and Deserialise, check that a missing element leaves Settings as it is, and check that an unknown usage value falls back to the default.